Across the DataReports classes, private fields, parameters and locals carry stray suffixes such as _pm, _zm and _lm (for example _PbTop_pm, _size_pm, idx_pm, CheckCapacity_pm). They carry no meaning, clutter every line, and make the code hard to read and search. Drop these suffixes so identifiers use plain, conventional names, starting with the page-break list. Behavior must not change at all.

PageBreaks is a small growable list of float page-break tops. It starts at 10 slots and grows by a fixed 10 each time it is full, via CheckCapacity_pm. It exposes an indexer, Count and Add, and it enumerates through ArrayEnumerator over the backing array and its size. Every private member and parameter has a _pm suffix whose purpose is unclear. It adds nothing, and the same suffix pattern (plus _zm and _lm) runs through PageFields, GroupRepeatList and DataManager. I'm stripping the suffix: _PbTop, _size, idx, pbtop, CheckCapacity. It is a pure rename, so the capacity logic, the grow-by-10 comment and the enumerator call stay as they are.

I'm keeping the existing names minus the suffix rather than choosing "better" names, so the change stays mechanical and easy to review. The risks are collisions and external references. In this class nothing collides. The members touched here are private, and the parameters are internal, so callers using positional arguments are unaffected. Named-argument callers or reflection users would still need a look. The other classes get the same treatment in the same sweep. In GroupRepeatList, for example, idx_lm becomes idx, and I need to make sure no such rename shadows a field. No behavior should change. Existing tests around adding past 10 and 20 entries, indexing and enumeration should pass unchanged, which is the main check.